The update dialog's code reads more awkwardly than it needs to, and that makes it harder to maintain. One local has a long, misleading name for a plain file stream. A prompt string is built into a temporary that is used once. The setup program is launched through an extra start-info object that sets nothing. The error boxes use a legacy icon name instead of the one that says what it means. I want this tidied so it reads plainly. What the user sees must not change: the same prompts, icons and launch behaviour.

When the info download completes, the handler opens the downloaded update file from Directories.current plus Settings.Default.UpdateFileName inside a using block. It deserializes an UpdateInfo through an XmlReader that has DTD processing ignored and no resolver. It then compares latestVersion with the assembly version. If the file is newer, it asks the user, through a Yes/No box, whether to upgrade now. When the setup download completes, the other handler starts the setup program and sets DialogResult to Abort. Each catch shows an error box, puts an error message in labelStatus and resets progressBarStatus.

None of this is broken. The cost is in reading it. The stream local is called serializationStream, which suggests a special serialization stream when it is only the FileStream handed to XmlReader.Create, so I'll rename it to stream. The prompt text goes into a local named text and is used only once, as the first argument to MessageBox.Show. I'll put the concatenation straight into that call. The message, "发现新版本：" plus the version, the description and "是否立即升级？", stays exactly the same.

The setup launch builds a ProcessStartInfo with only a file name and then passes it to Process.Start. The string overload of Process.Start does the same thing, and nothing else on the object is set, so I'll call it with the path directly. I did consider keeping the start-info form in case we later want arguments or a working directory. Nothing sets those now, though, and it is easy to bring back if that need comes up.

The four error boxes use MessageBoxIcon.Hand. In WinForms, Error has the same underlying value as Hand, so the user sees the same icon. Error simply says what it means at the call site. I'll change all four catch blocks so they stay consistent, including the two outer catches further down. The captions, texts, labelStatus strings and progress reset stay as they are.

The same cleanup belongs in the message form nearby. Its timers and load handler write base.Height, base.Location and base.Close() even though nothing overrides those members, so plain Height, Location and Close() mean the same thing. The load handler also copies Screen.AllScreens into an array just to take element zero. I'll index it directly. The slide logic is untouched: it steps by 10, caps at 100, and closes when the height stops shrinking. I also want to check the rest of the dialogs for similar base-qualified accesses, but I'll keep this pass to these two forms.

Nothing here should change behaviour, so the checks are about sameness. The first is the version-compare branch. A newer latestVersion must still produce the Yes/No prompt with identical text, and an equal or older one must not. The second is the deserialization. A well-formed update file must still parse through the same reader settings, and the file handle must still be released when the using block ends. The third is the error path. A failed download or a malformed file must still show the error box with the error icon and set the matching status label. The last is the launch. A completed setup download must still start the file at Directories.current plus Settings.Default.UpdateSetupName and close the dialog with Abort.